Writing a Symbolate button status that was created in code, rather than read from a datafile, fails because its symbolate settings are never set. Any newly built Symbolate status should save correctly with default settings, without callers having to assign them first.

Today the constructor sets up only `font` and `horizontalAlign`, so `symbolateInfo` stays null unless a Symbolate status is read from a datafile. When the write path meets a `TitanButtonType.Symbolate` button it calls `this.SymbolateInfo.Write(bw, version)`. For a status built in code that call probably throws a null reference, and the existing comment admits as much by telling callers to assign it first. I would rather fix the object than keep relying on callers to remember.

The plan is to create a default `TitanSymbolateInfo` in the constructor, the same way `font` gets a `new TitanFont()`. Reading a Symbolate status then replaces it, and writing always has something to write. I also rewrite the comment to match. I still need to confirm that `TitanSymbolateInfo` has a parameterless constructor whose defaults are valid to write. A test should build a fresh status, set its button to Symbolate, write it, read it back and check the settings survive.